The rule that drops the fan from mode 3 to mode 1 when the CPU is in mode 1, applied separately to the AC and battery (DC) settings, is written with bare numbers. It is hard to tell which modes these are, and the values could drift from the shared mode definitions. The rule should read in terms of named modes, with no change in behaviour.

Right now the profile code copies each CPU mode into the matching DGpuMode. It then checks Ac and Dc on their own: if CpuMode is 1 and FanMode is 3, it sets FanMode to 1. After that it calls RefreshCurrentProfiles. The literals 1 and 3 say nothing about what they mean. The project already has a MobilePerformanceTuningConstants class for mode values, so I will use it instead of adding new local constants. Going by the constant names, 1 is the performance mode and 3 is the battery-saver/quiet mode. I still need to check that PERFORMANCE_MODE really is 1 and BATTERY_SAVER_QUIET_MODE really is 3. If either differs, the clamp changes which profiles it affects.

The mode types look like plain integers, so the comparisons and assignment should compile the same way. That is worth confirming. The nearby comment still talks about modes 1 and 3, which is accurate but could also use the names. A test should confirm that AC and DC are clamped separately. A performance CPU with a quiet fan should end with a performance fan. Every other pairing should be left as it is.